In CreateFromFile, the incoming filePath is copied into a local `path` variable that adds nothing. The method should read the parameter directly so it is easier to follow. Decoding behaviour, the sampling logic and the return value must stay exactly as they are.

CreateFromFile builds a BitmapFactory.Options, sets InPurgeable, and then decodes the file twice. The first pass has InJustDecodeBounds set to true, so it only reads the dimensions. CalculateSampleSize is then given OutHeight times OutWidth to pick an InSampleSize. The second pass has InJustDecodeBounds set to false and returns the actual Bitmap. Both DecodeFile calls take a local `path`, which is just `filePath` assigned once and never changed. The alias is noise that makes a reader look for a transformation that isn't there.

The fix is to drop the local and pass `filePath` to both DecodeFile calls. Nothing else in the method changes, and the signature stays the same, so callers need no updates. I'm not reworking the options handling or the sample-size calculation, because that would widen the change beyond tidying. Behaviour is identical, so no new test is needed beyond confirming that existing bitmap loading still works.